Inventory transfers sometimes report success or failure wrongly. The swap answer and the other-transfer answer handlers look at the start of the whole received buffer, not at the answer's own payload. Moves should be confirmed only when the server's answer byte actually says something moved.

Both HandleSwapAnswer and HandleOtherAnswer get the content buffer along with an offset, but they ignore the offset and read content[0], and the other-answer handler also reads content[1]. If the payload does not start at index zero, the handlers are reading header or unrelated bytes. InventoryTransferSuccessful can then fire for a failed move or be skipped for a real one. The fix is to index from the offset. For the other answer, I treat the payload as a single byte that is nonzero when something moved, so checking a second byte is dropped.

Callers of these handlers still need a look, to confirm the offset they pass really points at the payload start. A test should feed a buffer with nonzero leading bytes and a zero byte at the offset and expect no success. A zero-leading buffer with a nonzero byte at the offset should trigger success. This holds for both handlers.